The code folding state goes wrong in three ways. After a rebuild, fold animations that were still pending carry on against line indices that no longer mean the same thing. Deleting lines drops the fold state of the line just before the deleted range instead of the deleted lines themselves. Unfolding can also reveal lines that belong to a neighbouring collapsed region. Folding should stay correct through all three.

Each `Rebuild` clears `foldStates` and adds a fresh `FoldState` for every line up to `folder.LinesSpanned`. It leaves `folds`, the pending slides, in place, even though they point at the old line layout. The removal handler already clears `folds` for this reason, so `Rebuild` should clear it as well. Sibling components that reset a row or slot list seem to have the same gap with their own pending or animating lists, so they probably need the same fix. The removal handler calls `RemoveRange(v.line - 1, v.lineCount)`. That is off by one: it keeps a deleted line's state and drops the one before it, and a removal at line 0 gives a negative index. The event's line should be used as is.

The unfold walk decrements `pokeCount` on each following line until it reaches a line whose count is already zero. That stops too late when the fold is followed directly by another poked region outside its bracket. I plan to record the unfolded line's `GetLineClosingDepth` and stop once a later line's closing depth is at or below it, which means the top-level bracket has closed. I will also stop at `LinesSpanned`. I prefer this to tracking extents per fold because the bracket data is already there. Tests should cover unfolding one of two adjacent folded blocks and checking the other stays hidden. They should also cover removing lines at index 0 and mid-file, and a rebuild while a slide is pending.